On the plant map, clicking an object in edit or create mode still opens the old edit window. The project has moved to the newer edit window, and the scene's edit and create prefabs, single and bunch, should now open that one. Until the object opens the same window type the scene provides, editing placed objects does not use the new window.

Right now SimplePlaneObj holds its edit window as an objEdit_win. CreateEditBtn instantiates one of four scene prefabs and casts the result to objEdit_win. Which prefab it picks depends on _scene._editMode_Create and on whether _proto._bunchSt is 0: it chooses between _prefabEdit or _prefabEditP, and between _prefabCreate or _prefabCreateP. It then sets _editBtn._obj to itself. The change I need is to switch the field and both casts to objEdit_win2. The prefab choice, the deferred-create flag and the _obj hookup stay as they are.

The cast only holds if the scene's four prefab fields are of type objEdit_win2, or derive from it, so I still need to look at how ScenePlant declares them and at the prefab assets. Any other code that reads _editBtn has to find the same members on the new type. That includes _IsStClose, _obj, closing the window and the LateUpdate deferral. A test should click a single object and a bunch object in both edit and create mode. It should check that each click opens the right objEdit_win2 prefab, that its _obj points back at the object, and that a second click while the window is open is deferred rather than stacking a second window.